The server's write operations (creating, saving and deleting records, and adding, altering, renaming and deleting record types) still ask the rights enforcer for permission using the old uppercase right names NEW, MODIFY and DELETE. The rights model now speaks of view, edit, add and delete, the same four flags the client checks. The server should express each write check in those terms so that it builds against the current rights model and one vocabulary is used throughout. Every operation must keep requiring the same kind of permission it requires today.

Every write entry point in this server class follows the same pattern. It locks con.ServedPond and calls RightsEnforcer.CheckWriteRights with the served pond, the connection, a type name and a RightKind. Only then, except in the multi-save path, does it touch the pond. Record-level calls pass the record's typeName. Schema-level calls (adding, changing, renaming and deleting types, and changing property names) pass "^^root". The kind passed today is one of RightKind.NEW, RightKind.MODIFY or RightKind.DELETE.

Those uppercase members no longer fit the rights model. Rights per type are now described by four flags, CanView, CanEdit, CanAdd and CanDelete, which are built once and shared by the server's rights cache and the client's HasRight. The RightKind members that line up with those flags are Add, Edit and Delete, so the references here have to move to those names. I expect the enum itself is being changed alongside this, and it is worth a quick look to confirm that no other callers still use the old names.

The mapping is one to one, and I want to keep it exactly as it is rather than rethink which right each operation needs. Creating a fish uses Add. Both DeleteFish and DeleteFishMulti use Delete. The single and multi save paths use Edit. On "^^root", AddType uses Add. The property-rename call, the call working from oldTypeName, and RenameType use Edit. DeleteType uses Delete. I considered collapsing the calls into a helper that takes the operation and derives the kind, since the pattern repeats so often. But that would be a restructuring beyond a rename, and it would make it harder to check that nothing shifted.

A few details stay exactly as they are. In the multi-save path the rights check still runs after the fishes array is prepared and before SaveFishMulti. The single save path still refuses a "^^root" type name with its security-violation exception before it takes the lock. The checks stay inside the lock, so the rights seen and the pond state being changed come from the same moment. ChangedSinceBackup and checkSecurityChanged are still set at the same points as before.

Other server files are changing at the same time, but they don't affect this one. The service now has its own entry point. Startup rethrows the configuration load error instead of failing later in Refresh. Client IP addresses reach the call context through a channel sink. The status text and the backup filter now tolerate connections without a served pond or read the AxisID from the served pond directly. None of this alters how this class calls the enforcer. It only means the whole server should compile together once the rename is in.

A test should pin down that the permission each operation requires has not moved. For a user whose role grants only Edit on a type, saving a record should succeed, while creating or deleting one should be refused. A role with only Add should allow CreateFish but not saves. On "^^root", a role with Edit but not Add or Delete should be able to rename types and change property names, but not add or delete types. Running the same matrix against the previous behaviour should give identical allow/deny results.